The launcher's global hotkeys do nothing today: they are left unregistered because no launcher window existed to open. Now that a launcher panel exists, pressing a launcher hotkey should open it, while the clean-desktop hotkey keeps toggling desktop icons as it does now.

Right now SyncHotkeys passes launcherEnabled: false to _hotkeys.Sync. Its comment says the launcher's keys stay free until a launcher window exists to open. The hotkey handler only acts on GlobalHotkeyKind.ToggleDesktopIcons, calling SetDesktopIconsVisible(null). The new launcher partial adds a LauncherPanelWindow field and the snapshot wiring, so that precondition no longer holds. I'll pass launcherEnabled: true, drop the outdated comment, and have the handler forward every kind to OnLauncherHotkey.

I'm forwarding unconditionally rather than adding another kind check here, so OnLauncherHotkey has to ignore kinds it doesn't own, ToggleDesktopIcons in particular. Otherwise the clean-desktop key would also open the panel. I still need to confirm that in the launcher partial. Tests should pin three things: launcher kinds open or toggle the panel, ToggleDesktopIcons only toggles icons, and a sync registers the launcher keys even when CleanDesktopEnabled is off.